Loading a specific service order by its id brings back the wrong record: the caller gets data from the most recently saved order instead of the one asked for. This breaks features such as creating a follow-up order from a finalized order with a pending item. Loading an order must return exactly that order.

The routine that reads from SATBLOG_ORDEMSERVICO receives p_intIdordemservico but never uses it in the query. It selects every order ordered by idordemservico descending and passes the whole set to fnMontaRetorno. Any caller that takes the first result, which is probably how the order gets loaded, ends up with the newest order in the table. That fits the symptom where a follow-up order copies the last saved order instead of its source. The fix is to filter on idordemservico in the WHERE clause. That is better than searching the returned list in code, because the table is no longer read in full every time.

The parameter is an Integer, so appending it to the command text works. Once filtered, the ORDER BY does nothing, but it can stay. An id with no matching row should still be handled by the existing RegistroNaoEncontrado catch, and I should confirm that fnExecutaComando raises that code for an empty result. I should also check whether any other caller relied on getting every order back from this routine. A test should create two orders, load the older one by id, and check that its own fields come back. It should also check that a follow-up order created from a finalized order with a pending item copies that order's data.